The special voxel picker in the voxel modelling screen has no test coverage. We want a test showing that the picker displays how many special voxels are in use against the maximum allowed, read from global persistent data, and that clicking it while below the maximum sends its colour to the voxel manager. Without such a test, regressions in this limit go unnoticed.

Only a test is added here, so the picker code stays as it is. From the test setup I infer that the picker probably reads the maximum from persistent data under "SpecialMaxKey"/"SpecialMaxCollection" and the current count under "VoxelSpecialType". It probably writes the result as "current/max" into the UILabel on CountLabel. It probably forwards its Color to a uScript_ReceiveSignalColor on VoxelManager when clicked. I still need to check those key names against the component before relying on them. I keep the GameObject inactive while I assign VoxelManager, CountLabel and Color, so that start-up logic sees the fields filled in. Then I activate it and run the host for 60 frames so any delayed refresh has time to happen.

The test should pin down two things. With a maximum of 3 and a count of 1, the label reads "1/3". After resetting the captured value, a SendMessage("OnClick") delivers exactly Color.red. I reset the capture first so the assertion proves the click itself delivered the colour, not something from start-up. I am not covering the at-limit case, where a click should probably be refused. That can be a separate test.